In the sheep tap handler, each challenge progress report goes through a throwaway local for the controller and a needless Vector3? temporary. This makes simple calls hard to read. They should read as direct calls, with the behaviour left exactly the same.

Right now, when a sheep is tapped, the code picks a position: the head's position if mHead exists, otherwise the sheep's own transform position. It then reports progress twice, once for ChallengeTurnSheep and once for ChallengeTurnSheepSingle. Each report fetches GlobalGameObjects.ChallengeController into a local (named e or controller) and copies position into a Vector3? local (nullable2, nullable4) before calling OnChallengeProgress. Those locals add nothing. Passing a Vector3 where a Vector3? is expected converts implicitly, so I can call GlobalGameObjects.ChallengeController.OnChallengeProgress directly with position. The values passed are the same, and so is the order of the two calls.

The global is still read once per call, as before. Nothing runs between the two calls that could plausibly swap the controller. I'm doing the same cleanup in the sheep rain drench handler and dropping the flag temporaries in PopupDailyReward. A test should check that a tap still advances both turn-sheep challenges by 1 at the head position, or at the transform position when mHead is missing.